The number-formatting helper that every game screen uses to show coin, bet and win amounts with thousands separators has a cryptic class and method name. Readers can't tell what it does at a call site. It should have a descriptive name everywhere it is used, and displayed text must not change.

In UIGame21PlayerInfo, the win, bet and coin texts are all filled through mp.bds, and so are many other UI classes: the Game21 coin rain, the Game4 chips and poker results, UITakeCoinPage, Game6 cash and jackpot values, UIGame30Root, and UtilityMethod.ProcessMoney. The helper itself simply calls value.ToString("N0", CultureInfo.InvariantCulture). The problem is only readability. A name like mp.bds tells nothing about what it does. I am renaming the class to NumberFormat and the method to GroupThousands, and leaving the body as it is.

I could instead route everything through UtilityMethod.ProcessMoney, but that wrapper is just another indirection. A clear name on the helper itself is simpler. Every call site has to switch in the same step or the build breaks, so I'll search the whole project for any remaining mp.bds references. Output stays the same, including negative values and zero. A test can pin down that GroupThousands returns invariant-culture grouping, for example a value in the millions with comma separators and a negative number with a leading minus.